The message-box code in the INTERPRETER namespace uses placeholder local names: `text1`, `text2`, `text3`, `cap1` and `but1`. They say nothing about what they hold, and the numbers suggest an order or link between the texts that does not exist. This makes the macro loading and NC-line parsing code harder to read. The rest of the code uses German identifiers, so these locals should get descriptive German names for the message, the caption and the buttons. Every message text, caption, button set and control flow must stay exactly as it is today.

Wherever this file tells the user about something, it puts the text in a local and passes it to `MessageBox.Show`. Those locals are named `text1`, `text2` or `text3` for the body, `cap1` for the caption and `but1` for the `MessageBoxButtons` value. They cover the macro-selection confirmation (the WH276/WH277 Yes/No question), the load-failure and success messages (WH278, HHS277), the unknown-command message (WH239) in the parser, and the load failures for the MasterMakro and the MakroArbeitsProgramm. The numbers carry no meaning. In one method `text1` is the only message, and in another `text2` sits alone in its own branch. A reader could easily assume that `text1` and `text2` are related when they are not.

I'll use one name for each role everywhere: `meldung` for the message body, `titel` for the caption and `knoepfe` for the button set. That matches the German naming already in the file, such as `mitErfolgsMeldung`, `ZeilenNummer` and `NcDatenStructArray`. I could have picked English names or written the values inline in the `MessageBox.Show` calls. English names would clash with the rest of the file. Inlining would undo the readable split between building the text and showing it, and it would not work well where the text is built up across several statements. So I rename and leave the shape of the code alone.

The method that parses a line and sets `ErrorCode` needs extra care. There the message is declared once at method level, starting from HHS278. Each error branch then appends WH279, the line number and `myMiscutil.GetNccadError(ErrorCode)` before showing it. Because it is never reset, a later error in the same call still shows the earlier text. I keep that accumulation exactly as it is and only rename the variable. The comment above the declaration names `text1` directly, so I must update it to say `meldung`, or it will point at a variable that no longer exists.

C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope. The method-level `meldung` in the parsing method therefore must not collide with any other `meldung`, `titel` or `knoepfe` declared inside its switch cases or loops. The same holds for the other methods I touch. I need to search each affected method for existing locals with these names before renaming. The compiler will catch any conflict, but I would rather know beforehand. Sibling blocks are fine. The error branch and the success branch after `NcDatenStructAusArrayList` can each declare their own `meldung`, because neither scope encloses the other.

Nothing else should need changing. These are method locals, so no other file refers to them. The resource keys passed to `Sprache_nccad.TexteNccad.GetText` and `GetTextVar1` stay the same. So does the hard-coded German sentence for the MakroArbeitsProgramm failure, and so do the concatenations with `"\n("`, `nc_wort` and `"\n\r"`. The Yes/No check still returns early on `DialogResult.No`, and the unknown-command branch still breaks out.

There is no behaviour to test as new. The main check is that the project builds with no scope clashes. Beyond that, a test of the parsing method should confirm that two errors in one call produce a message holding HHS278 followed by both WH279 segments, proving the accumulation survived. A run through macro selection should confirm that the WH276 text and WH277 caption appear with Yes/No buttons, and that answering No returns before anything else happens.